The main window's partial class hand-declares a long list of control and tray menu fields that duplicate the names defined in the window's markup. It also imports namespaces it no longer needs, including CefSharp. The handler-wiring routine says it must run exactly once, after every field is assigned. Nothing in the constructor guarantees this, because the tray menu lookups happen elsewhere. I want the window to build cleanly, with each control field defined in one place. The tray items should be resolved in the constructor right after the markup loads, and every window, tray, settings and recordings handler should be attached exactly once.

Right now the code-behind declares internal fields for nearly every named element. That covers the home, settings, support and recordings tabs, the settings list entries, the hotkey controls, and the tray items trayStopRecording, trayShowFBX, trayViewCaptures and trayExit. The markup names these same elements, so the markup compiler probably already generates matching internal fields in the generated partial. Two declarations of one member in a partial class is a compile error, or at best a maintenance trap where the two lists drift apart. The cleaner fix is to let the markup be the single source of those fields and delete the hand-written block entirely. trayStopRecordingSeparator was never in the hand-written list but is still assigned, so I take that as a sign the tray names already have a declaration elsewhere. I still need to check that each removed name, the tray ones included, is actually generated, or declared in another partial file.

The using list needs the same clean-up. CefSharp, CefSharp.Wpf, CefSharp.Internals, Syncfusion.Windows.Controls and the BBUtils namespace import look unused here. The BBUtils import is worth removing for a second reason. The constructor calls BBUtils.GetApplicationVersion() as a static class, and a namespace import with the same name can make that reference ambiguous. I'll keep Syncfusion.Windows.Shared, because ChromelessWindow comes from there.

The more important part is ordering. ConnectLayoutEvents attaches everything with +=, and its own comment warns that a second call doubles every handler and a null field throws. The tray lookups currently sit next to the title-bar template lookups such as btnAccount, pnlLowMemory and popupLowMemory. Those depend on the template being applied, which is a later and possibly repeatable point. The tray context menu is a plain resource, so it is available as soon as InitializeComponent returns. I'll move the contextMenuTrayIcon lookup and the five FindLogicalNode calls into the constructor directly after InitializeComponent. Then I'll call ConnectLayoutEvents once, immediately after them. The constructor runs once per window, so the handlers are attached exactly once, and all fields are set at that point.

I'm not changing anything else in the template-lookup routine. It still resolves the title-bar parts and calls EnableTitleBar(true). I also need to look for any other caller of ConnectLayoutEvents, and remove it if there is one. Otherwise the new constructor call would double every handler.

Some edge cases need attention. If a tray item is renamed in the markup, FindLogicalNode returns null, the cast yields null, and ConnectLayoutEvents throws NullReferenceException during construction. That is loud but at least early. If handlers were attached in the markup itself and also in ConnectLayoutEvents, clicks would run twice, so I should check that no element carries both. I'm updating the summary comment so it names InitializeComponent and the tray lookup as the prerequisites, instead of pointing at a field list that will no longer exist.

A test should construct the window and check that trayStopRecording, trayStopRecordingSeparator, trayShowFBX, trayViewCaptures and trayExit are all non-null. It should then raise a click on one tray item and on one settings control, and assert that each handler body runs exactly once. A build check that the class compiles without the hand-written fields, and with the trimmed using list, covers the rest.